When the xUnit import runs on an agent whose culture uses a decimal comma, such as German, the timing figures in an xUnit report may be misread. xUnit always writes times like "0.250" in the invariant format, whatever the machine's locale. The imported total test time has to come out the same as on an English-locale agent, for both the v1 single-assembly report and the v2 multi-assembly report. That way, metrics do not differ from agent to agent.

The test class already drives the xUnit import action through a `Run` helper that writes a results file and hands back the import outcome, including the stage metrics. The "UnitTests" category carries a "TotalTime" metric taken from the report's time attributes. xUnit emits those times as invariant decimals, e.g. `time="0.250"` on the assembly and `time="0.0100000"` on each test. If the parsing code uses the current thread culture, then under de-DE the dot is a group separator, not a decimal point. "0.250" could then become 250, or the parse could fail outright. I still need to look at how `ImportXUnitTestsAction` parses these values to confirm which path it takes. Where it doesn't already pass the invariant culture, it has to.

I want a regression test that pins this down, not just a one-off fix. It is a theory with two inline reports: a bare `<assembly>` root for v1 and an `<assemblies>` wrapper with a `<collection>` for v2. The two formats probably go through different code paths, so each needs coverage. The test switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally`, so other tests running on that thread are not affected. Setting the culture only on the current thread is enough, provided the import runs synchronously there, which I should check.

The test asserts that the import succeeded, with the errors as the message so a failure explains itself. It also asserts that TotalTime equals exactly 0.25m. Under a comma culture, a misparse shows up either as a failed import or as a value like 250, and both would fail the test. The expected value matches the assembly-level time of 0.250, so the total comes from the assembly attribute and not from summing the tests.